The VPC gateway policy cmdlets, starting with Invoke-GetVpcGatewayRuleStatistics, take their Invoke verb from the wrong verb class. The module should build, and every cmdlet should still be exported under its existing Invoke-… name so scripts keep working.

Right now InvokeGetVpcGatewayRuleStatistics declares its Cmdlet attribute with VerbsCommunications.Invoke. As far as I know, Invoke is defined on VerbsLifecycle, not VerbsCommunications. That means the reference probably fails to compile, or at least points somewhere it should not. The fix is to reference VerbsLifecycle.Invoke. I could write the literal "Invoke" instead, but the other cmdlets use the verb-class constants, and keeping that form is more consistent and lets the compiler check it. The verb string itself stays "Invoke", so the public name Invoke-GetVpcGatewayRuleStatistics does not change. ConfirmImpact.High and the RuleStatisticsListResult output type stay as they are.

The same mistake appears in the sibling VPC gateway cmdlets. It also shows up with VerbsData.Invoke on the IDS profile getter, so I am correcting all of them together. I still need to search the rest of the project for any other Invoke taken from the wrong class. A test should check that each of these cmdlet types carries a CmdletAttribute whose VerbName is "Invoke" and whose NounName is unchanged, so exported command names stay stable.